Two terminal screens, the LANTEDEX1064 form and its LANTEDEX1064_SP21 variant, each carry their own copy of the logic that fills the dynamic-list grid when a 0x1007 reply with first byte 01 arrives. The copies can drift apart whenever the entry layout or row rules change. Both screens should show the list exactly as today, from one shared implementation, so a fix lands in both at once.

Today each form's timer1_Tick checks s4G.ReceiveFunc for 0x1007 and, when s4G.ucReceiveData[0] is 1, clears uiDataGridView2. It then walks the payload in 6-byte steps while m + 6 < s4G.iReceiveLen, adding one row of three 4-digit hex cells per entry. It then resets ReceiveFunc to 0. The two bodies are identical apart from the form they sit in. Since the code reads the s4G state directly, I will move it into an internal static method on LANTEDEX1064 that takes the target UIDataGridView. That is simpler than a base form or a shared user control, which would disturb the designers for one block of parsing.

The helper must keep the ReceiveFunc reset at the end so each reply is consumed once, as both timers do now. It must also keep the exact loop bound, which still drops a trailing partial entry. The helper can only work if s4G is reachable from a static context, which is probably the case but needs a look. Each timer1_Tick becomes a one-line call that passes its own grid. A test should feed a 0x1007 payload with first byte 1 and check the row count and hex text. It should also check that a first byte other than 1 leaves the grid untouched and that ReceiveFunc returns to 0.